When the Kwai-backed engine is used, the engine-level volume events never fire. Callers that listen for the local speaker's volume indication get nothing during a call. The microphone test UI gets no test volume readings while a mic device test runs, and the speaker test gets none either. The channel context already reports microphone info with the current volume, so the data is there, but it never reaches these engine events. Apps built on the common engine API depend on these events for volume meters and device-test feedback. They should fire with the reported volume.

Right now the Kwai channel context receives microphone info from the SDK and raises only its own OnMicrophoneInfo event with the channel id. Nothing forwards that reading to the engine, so OnAudioVolumeIndication, OnTestMicVolume and the speaker-test volume event stay silent for this backend. The tests expect the context side to work already. The device test expects CurrentVolume of 60 after setting mic volume to 60, and the call test expects "False 100" for the microphone.

I'll hook the forwarding into the same place the microphone info arrives, right after the context event fires. I'll guard on Engine and micInfo being non-null and take micInfo.Energy as the volume. I'll raise one volume indication with a single RainRtcVolumeInfo whose user id is null, meaning the local user, with a count of 1 and that volume as the total. If the engine's _TestingMic flag is set, I'll also raise the test mic volume, and likewise the test speaker volume when _TestingSpeaker is set. Reusing this callback beats adding a separate polling path. The SDK already pushes these readings while loopback testing runs, and deriving everything from one source keeps the context and engine numbers consistent. Whether Energy always matches CurrentVolume, as the test expectations imply, probably still needs a look against the SDK.

The flags matter. Without them, test-volume events would fire during ordinary calls too. The null user id has to be something listeners accept as "local". The test maps a null id to "me", so the event must tolerate a null UserId. The engine also needs DoAudioVolumeIndication, DoTestMicVolume and DoTestSpeakerVolume, plus the testing flags, reachable from the context. Whether that holds still needs checking.

In the device test, I'll subscribe to OnTestMicVolume alongside the context event. After starting the mic test, I'll assert that both deliver 60 within the timeout. In the two-party call test, I'll listen for the teacher's OnAudioVolumeIndication, raise the countdown to nine, and expect "1 me 100". That pins down the count, the null-as-local id and the total in one entry.